The Initialize cmdlets for the NSX Policy model refer to the bindings through single-letter or vague aliases. This one uses `A` for EvteTo.Bindings.Nsx.Policy, and others use `Library` for the Model namespace. Anyone reading a cmdlet such as Initialize-PolicyIgmpProfile sees types like `A.Model.Tag` and has to scroll to the top of the file to learn what `A` means. The aliases should be replaced with names that say which namespace they stand for. The cmdlets' parameters, output types and runtime behaviour must stay exactly the same.

At present this cmdlet class, InitializePolicyIgmpProfile, imports EvteTo.Bindings.Nsx.Policy under the alias `A`. Every reference to a bindings type goes through that alias. These include the OutputType attribute, the Self, Tags and Children parameters with their backing fields, and the `new A.Model.PolicyIgmpProfile()` in ProcessRecord. The code works, but `A` says nothing. A reader who meets `List<A.Model.ChildPolicyConfigResource>` partway down the file has to go back to the using directives to work out where the type lives.

I want a self-describing alias that still points at the same namespace. For files like this one, where the alias targets EvteTo.Bindings.Nsx.Policy and usages go through `.Model.`, I'll use `PolicyBindings`. The sibling files, such as the FloodProtectionProfileBindingMap and ForwardingPolicy cmdlets, alias the Model namespace directly as `Library`. They need a different name, `BindingsModel`, so each alias says exactly which level of the namespace it stands for.

I could instead remove the alias and write fully qualified names. That would be very verbose on the generic List parameters. I could also add a plain using for the Model namespace. That risks ambiguity, because these cmdlets live in EvteTo.Sdk.Nsx.Policy.Model and some type names in the two namespaces probably overlap. Only a quick look at the project would confirm that. A renamed alias keeps the explicit qualification that avoids such clashes, and it keeps each change to a pure token swap. Changing the aliased namespace itself would touch more and gain nothing.

The edge cases are about completeness, not behaviour. Every `A.` occurrence in the file has to become `PolicyBindings.`, or the build fails outright, which is at least easy to notice. The WriteDebug string already spells out the full namespace, so it stays untouched. The Specified-flag guards and the comments about default preservation do not change. Parameter names and types resolve to the same CLR types, so PowerShell binding and the OutputType metadata are unaffected. The same rename has to be applied across the other Initialize cmdlets: PolicyLabel, FloodProtectionProfileBindingMap, ForwardingPolicy and the rest. Otherwise the codebase ends up with a mix of styles.

No behaviour changes, so the main check is that the project compiles cleanly. A useful regression test would run Initialize-PolicyIgmpProfile with and without Tags, Children and Self. It should confirm that the output object is of type EvteTo.Bindings.Nsx.Policy.Model.PolicyIgmpProfile. It should also confirm that unbound parameters keep the model defaults while bound ones are copied. For lists, that means the same list instance appears on the output object.